Running the SII status check across several sales leaves database connections open: every token request opens a connection for the signing step that never goes back to the pool. The number of open connections grows with each sale. I want a test that fails if that happens again.

When a token is needed, the code that reads `ver_enxml` to sign the seed gets a `MySqlConnection` from `dba.Conectar()` and never disposes it. Only the command and the reader sit in `using` blocks. `ConsultarEstadoBol` probably asks for a token for each sale, so each call strands one more connection. The fix is to wrap the connection in `using` as well, so it returns to the pool. That beats closing it by hand, because the reader loop can throw and skip a manual close.

To pin this down, the existing test for `ConsultarEstadoBol` counts rows in `information_schema.processlist` before and after the call. Without the PROCESS privilege that count covers only this user's sessions. The counting query opens its own pooled connection, and the pool keeps idle sessions alive, so they still appear in the list. For that reason I allow one extra connection rather than requiring an exact match.